Analytics only batches button clicks. Screen views, shop shows, ad finishes, currency income, song starts and other events never reach the batched queue, so they are never sent to Firebase Analytics. Every event should be queued and sent in batches, with button clicks still logged under their location.

In the logging routine, a switch on the event name handles only "button_click". It renames the event to its location value and adds it to queueData, so every other event falls through and is never queued. I want every event queued. Button clicks still go under their location, and all other events keep their own name. The smallest fix is a default branch that adds the entry under the original name. A separate path for non-click events would duplicate the batching logic. The comment describing the queue also needs updating.

Once song_start events get queued, there is an edge case: when no challenge is set, the song method adds a null "challenge" to data, which probably breaks building the parameters. I'll add it only when challenge is non-null. Tests need updating. The queue order after opening the shop should now hold two screen_view events, iap_show, then SHOP. The 21-event flush now triggers sooner, and the first logged click sits at a later index. A song start with no challenge should land last in the queue.